During module installation or upgrade, the manual backup taken before the database script runs is not checked. If the backup fails, the upgrade still applies the script and records success, so user data can be changed without a backup. A failed backup should stop the process, and the installation should report failure the same way a failed script does.

Today, in the upgrade path, we call `CreateBackupManuallyAsync` on the `IBackupService` and then ignore `manualBackupResponse`. We go straight on to open the `SqliteConnection` and run `_moduleAttribute.DatabaseScript`. The comment there claims the backup protects the data before the database changes, but that only holds if the backup worked. A failed response is just thrown away. The second call further down, which stores its result in `response`, has the same problem. The method already depends on a catch that returns false, and the record is written only after every step succeeds. So the simplest fix is to turn a failed response into an exception, which drops into that existing catch.

Returning false directly at each call site would duplicate logic and skip whatever else the catch does, so I'll use `ThrowIfFailed` from the Interoperability Extensions namespace, with a clear message. That means adding the using directive. I still need to check that `ThrowIfFailed` really throws on the failure status we expect. I'll also update the comment so it says the backup must succeed. A test should stub `IBackupService` to return a failed response and assert three things: the method returns false, the database script never runs, and no installation record is written.